The column-width code in the dashboard's data grid builds a throwaway DataGridLength local in each branch (Name, Recommendation, others) before assigning it to the column. This clutters a simple block. Tidy it so each branch assigns the width directly, with identical star proportions and layout.

In the star-width branch, each case for my_DataGridColumn declares a local newWidth, sets it to a DataGridLength with Star unit type, and assigns it on the next line. The values are 2 for the Name column, 1.15 for the Recommendation header (matched against IDS_COLUMN_HEADING_RECOMMENDATION), and 1 for everything else. The locals add nothing. They are never read again, and the three identically named declarations make the block look more involved than it is.

I will fold each construction straight into the Width assignment. I am not factoring the value out into a single variable set by the branches and assigned once afterwards. Keeping one assignment per branch matches the existing comment about proportions and stays readable. Behaviour should not change. The same widths and units reach the column, and the surrounding else path is untouched. A check only needs to confirm that the Name, Recommendation and other columns still get star widths of 2, 1.15 and 1.